Several scripts spell out type names with redundant namespace qualifiers, for example `UnityEngine.Transform` in a class that already imports `UnityEngine`. This noise makes the field declarations harder to read and inconsistent with the rest of the file. The declarations should use plain type names, with behaviour and serialized fields unchanged.

In GroupControlManager, the battery arrays `_trUseDroneBattery` (sized 10) and `_trUseDroneBatteryTwin` (sized 2), plus `_trHight_D1` and `_trHight_D2`, are declared as `UnityEngine.Transform`. The file already resolves `MonoBehaviour`, `UISprite` and `UILabel` without qualification, so the prefix adds nothing. I'm dropping it so these fields read like their neighbours. The field names, array sizes and public visibility stay as they are, so Unity's serialization and any inspector references are unaffected.

The same tidy-up touches other scripts. In Each_SimDrone, `UnityEngine.Random` is there because `using System;` made `Random` ambiguous. I'll remove that import first, and only then shorten the calls. In SimulationConnect, shortening `System.EventHandler` needs `System` imported, which that file probably has, but I still need to check. This is purely cosmetic, so there's no behaviour to test. The check is a clean compile with no ambiguous-reference errors, and the inspector links staying intact.